Signing in with CURP and email is rejected for people who have no NSS. The service reports these people as a failure, with a description saying the person has no NSS. The sign-in should accept them and save the session so they can still use the app.

Right now the sign-in accepts only the case where `nssRes.persona.status` is true and `descripcion` is empty. After that it stores the CURP and email in `_appModel.InfoSesion`. A person without an NSS fails this check, because the service returns a non-success status with a description, here "LA PERSONA NO CUENTA CON NSS". The person's data still comes back in the body next to that description. The comment I'm adding notes that the no-coverage sign-in reads the same shape.

I'll add a second accepted case. It needs a false status, a non-empty description, and that description, upper-cased, must contain that phrase. Matching the phrase keeps every other failure description rejected, and upper-casing guards against differences in letter case. The null-or-empty check comes before the `ToUpper` call. The session-saving branch stays as it is. A test should sign in a person with no NSS, such as Luis in the test data, and check that the session holds the CURP and email. Another failure description should still be refused.